The drag-tracking and button-index code still refers to the PeekMessage remove flag and the toolbar command-to-index message as if they lived directly on Common. The constants are now grouped under the User32 helper, so these references no longer match. The file needs to build again, with drag-and-drop and index lookup behaving exactly as before.

This file still reads two Win32 constants as members of Common itself: PM_NOREMOVE in the PeekMessage guard that bails out of the tracking handler while more WM_TRACKING messages are queued, and TB_COMMANDTOINDEX when refreshing _BaseButtonIndex from _BaseButtonCommand. The constants probably now sit under Common.User32, next to PeekMessage and SendMessage, so these are stale references. The fix is to qualify them as Common.User32.PM_NOREMOVE and Common.User32.TB_COMMANDTOINDEX. Re-declaring local copies in this class would only add more duplicated magic numbers, so I won't do that.

Nothing about behaviour should change. The guard still peeks without removing and returns early, and the index lookup still converts the result to an int. Other files that use these constants probably need the same qualification, so they still need a look. A drag test sending start, tracking and end messages to the hook window should confirm that grouped and ungrouped moves, live or not, still land correctly.